In DaldedorFeederMouth, the speech bubble's vertical position is kept in a local called `size`. That name reads as a dimension, not a Y coordinate, which hides what the value is for. Rename it so the placement code says what it computes, with no change in behaviour.

The method sums bounds.size.y, bounds.center.y, minus bounds.extents.y, plus 175. It caps the result at 500 and uses it as the Y component of the bubble's localPosition. The X comes from transform.root.position.x plus bubblePositions[posIndex].x, and Z is 92. The value lands in the Y slot, yet it is named `size`, which misleads anyone tuning the bubble. Renaming it to bubbleY fixes that while keeping the arithmetic, the 500 cap and the SetParent call exactly as they are.

I am not restructuring the calculation, for example with Mathf.Min, because the aim is clarity with identical output. The explanatory comment above already describes the height in these terms, so it stays. The same kind of local renames are happening in other scripts, but nothing here depends on them. No new test is needed. The bubble should sit at the same position as before, including clamping at 500 when the rig is tall.